After the report export drives Excel, the thread stays switched to en-US culture. Any later formatting or parsing on that thread then uses the wrong separators for the user's locale. Also, if opening the workbook or later work throws, Excel may not be closed and may keep running. The thread's culture should be restored and Excel always cleaned up.

Right now the export method sets Thread.CurrentThread.CurrentCulture to en-US before opening the workbook, so Excel number formats and values are read with en-US separators. It never puts the original culture back, and the comment even says so. The closing sequence is not protected either: Close(false, ...), setting _xlWorkBook to null, _ExcelApp.Quit() and KillExcelApplicationProcess all run after the main block. An exception thrown outside the existing catch, for example from Workbooks.Open, skips them. That leaves an Excel process and a changed culture behind.

I'll save the current culture before switching. Everything from Workbooks.Open onward goes in a try. The cleanup moves into a finally, which restores the saved culture last. Because Open might fail before _xlWorkBook is assigned, Close is only called when it is non-null. A finally is better than one more catch here, since it covers every exit path. A test should check that the thread's culture after export matches the culture before it, including when the file path is invalid, and that no Excel process is left running.